This is a small tidy-up of the config panel's close and shop-message code, with no change in behaviour. The close animation builds a whole Vector3 only so it can read one component, which is a constant. The message-box script reference uses a "p" prefix, while the rest of the code names the MessageBox GameObject with "o". The code should read plainly and follow the naming used around it.

In the close routine, `fPos` is built from `_oGeneralPanel.localPosition.x`, the literal -6.0f, and `localPosition.z`. Only `fPos.y` is then passed to `iTween.MoveTo` as the "y" target, so the x and z reads do nothing. The vector hides the fact that the target is just -6. I'll pass -6.0f straight into the hash and keep the existing comment about sliding down to y -6 just above the call. The comment still holds, because the tween keeps "islocal" true, the "easeInBack" ease, the 0.5 time and the "unload" oncomplete on `gameObject`. Nothing else refers to `fPos`, and it is local to this method.

In the shop-not-ready handler, the GameObject is named `oMsgBox`, but the component reference is `pMsgBoxScript`. The "p" prefix is unclear and doesn't match the "o" prefix used for the object. I'll rename it to `oMsgBoxScript` in all three of its uses. It is a local variable, so no other code is affected. Neither edit changes runtime behaviour. A manual check should confirm that the panel still slides to local y -6 and unloads, and that the "shop not ready" message box still appears.